The MvcFckEditor code has spelling mistakes in identifiers and region names. One is the shared helper that turns an array of extensions into a string, which is spelled "ArrayToSrting". These typos make the code harder to read and search. I want them corrected everywhere the helper and names are used, with no change in behaviour.

The Config class builds its upload error messages by calling Util.ArrayToSrting on a type's AllowedExtensions or DeniedExtensions. It sends those messages through SendFileUploadResponse with code 202. The helper name is misspelled, and so is the "MemmberVariables" region label at the top of Config. Renaming the helper in Util to ArrayToString breaks every caller until the callers are updated. So in this file both call sites in the upload branch have to switch to the new name. The message text and the conditions stay exactly as they are. The region label is cosmetic and I fix it in the same pass.

I rename the method directly instead of keeping an obsolete alias, because the helper is probably only used inside this project. I still need to search for any other callers. The controller has a similar typo in "sanitizeNewFoldre", so I clean that up too. A test only needs to confirm that the project builds and that rejecting a disallowed extension still returns the same joined extension list in the message.